The integrity check in the merge-bin-files form has no test coverage. SD card recordings are made of 1024-byte header pages. The check should report a clean run when every file is whole. When a file has bytes cut out, it should say that some files have an integrity problem, and the log should state how many bytes it skipped to resync. Without a test, a regression here could go unnoticed and damaged recordings would be merged silently.

I want a test that drives the check the way a user does: set fileNames on unit.Main.mergeBinFilesForm, then press contBT. The header has to be the one the program actually reads, so I fetch it from the unit with an RS232_GetHeader command of ConstDefinition.HEADER_BYTE_SIZE bytes and assert that the checksum is OK. I copy it into a page of SAVED_HEADER_PAGE_SIZE * 512 bytes, which the comment treats as 1024, and build the good file from three identical pages. For the damaged file I keep the first 1024 bytes, drop the next 300, and append the rest. After that gap the scanner should resync at the third page's header, which now begins 724 bytes past the end of the first page (1024 minus 300). So the log should read "Header flags do NOT match, skip 724 bytes". Pinning that exact count checks the resync arithmetic and not just whether a failure was noticed.

There are two runs. The good file alone must produce "checked successfully". The good file plus the cut file must produce "some files with integrity problem". I read the log from logWindowRichTextBox, and I assert that integrityCheckBannerForm is no longer visible once the run ends, so a banner left on screen would fail the test. All UI work goes through UI.Run and UI.Get. The temp files come from Path.GetTempFileName.